In the multi-page layout code, the per-edge bookkeeping type and several of its accessors have opaque names: HgtY, Hgtl(), ggtM(), PgtR(), and the context's pgkj(). Anyone reading how connector edges, proxy edges and represented edges are resolved has to guess what these do. The wanted outcome is that the edge info type and these lookups read as what they are (edge id, edge type, represented edge, edge by id), consistent across every file that uses them. Layout behaviour must not change.

Right now this file asks the context for an edge's info record, which is typed as HgtY. It then calls Hgtl() on that record to get the id and passes the id to context.pgkj() to find the represented edge. This happens in the inter-page connector wiring and in the subtree handling around GetParentEdge. FixConnectorEdgeDirections checks ggtM() against MultiPageEdgeType.Connector and takes PgtR() as the represented edge. Judging by the context's own public GetEdgeId and GetEdgeType, which forward to Hgtl() and ggtM(), these are the id and type getters. PgtR() probably returns the represented edge. The intent is recoverable, but only by cross-reading.

I will rename rather than wrap. I could add well-named forwarding methods and leave the old ones in place, but then two spellings of the same lookup would exist side by side. So I am renaming the type to MultiPageEdgeInfo, the getters to GetId(), GetEdgeType() and GetRepresentedEdge(), and pgkj to GetEdge. This is a mechanical, behaviour-preserving change. Every site in this file keeps the same call order and arguments. The direction check and the two jgtc calls stay as they are.

The rename has to reach every user of the type. That includes the context's mapper field, SetEdgeInfo and GetEdgeInfo, and its public getters. It also covers the layout class that builds connector, proxy-reference and proxy edge infos, and the element factory that resolves original edges through pgkj. Other call sites of pgkj, PgtR and the old type probably exist and still need a look, and the build will expose any I miss. The SgtO setter keeps its current name for now, while the field Hgt8 becomes edge. No new test logic is needed. The existing multi-page layout tests should pass unchanged, and in particular connector edges should still be reversed when they run against their represented edge.